When the player takes damage and survives, the health bar updates but the new health value is never saved. The stored health stays at its old value, so later reads (the next hit, saves, or other systems) see health that was never reduced. Surviving damage should persist the reduced health the same way a fatal hit already persists zero.

In PlayerHealth, the damage path computes newHealth and checks it against zero through RuntimeServices.InvokeBinaryOperator with Strings.Get(460). On the fatal branch, newHealth is clamped to 0 and written to SecureStore under StoreKeys.HealthKey(), converted through the UnityBuiltins call. The killer is then stored and the HUD is refreshed. The surviving branch adjusts low-health music, sends the lowHealth message to the overlay object and calls DFHUD.RefreshHealth and DFHUD.RefreshShield. It never writes newHealth back, so the store keeps the pre-hit value. The existing comment even notes that the write happens only on the fatal branch.

I will add the same store call to the surviving branch, right before DFHUD.RefreshHealth, so the HUD probably reads the fresh value. I am reusing the exact invocation, key and conversion from the fatal branch rather than inventing another path, so both branches persist health identically. I will also update the comment to describe both writes. A test should apply non-lethal damage and check that the stored health equals the reduced value. It should also check that a second hit stacks on top of the first, and that a lethal hit still stores zero.